When a key customer that already exists locally comes in from the service, its e-mail address can still be overwritten, for example when nothing else about that customer has changed. Existing customers' e-mail addresses must never change on import.

In UpdateKeyCustomer, keyCustomer.Email is blanked only in the else of the condition that guards copying FaxNumber, MOBILE and CON. Any run that takes the other branch keeps the incoming address, so it can probably reach the e-mail update later on. That contradicts the comment "Email is never updated for existing customers." Blanking at the very start of UpdateKeyCustomer covers every path, including the branch for several local customers under one head-office number. Adding another else elsewhere would not do that. I still need to check that an empty Email really means "leave it alone" in the e-mail update code.

A test should import, change the service e-mail of an existing customer, and import again. The second run should report 0 changes, and EMAILTO in SVEML should keep the old address. The setup should seed an SVEML row with no address, so CompareDetails must cope with a null EmailTo.